The instrument drivers each hard-code a 5000 ms reply timeout in every query call. To change how long the software waits for instruments, someone has to edit every call in every driver. The timeout should come from one shared default so it can be tuned in one place and stays consistent.

In this driver, three calls pass the literal 5000 as the timeout to SendQueryMsg. They are the ":SYST:COMM:RESP OFF" setup command sent during initialisation, the "*IDN?" identification query, and ":FUNC?" in GetParameter. The other instrument drivers repeat the same literal for *IDN?, :FUNC?, :FREQ, :PAR1? to :PAR4?, *TRG, *ESR? and the slot queries. Because nothing ties these numbers together, any change to the wait time means hunting them down one by one, and some are easy to miss.

I want every call to refer to a single default on the communication class, Communication.Communication.DEF_TIMEOUT. A per-driver constant would still leave the value in many places. The third argument to each call stays as it is, and so do the commands. Behaviour stays at 5000 ms only if DEF_TIMEOUT is 5000, so I need to check its value. The comments that say "5000 ms" may go stale if the default changes. A test should pin down that each query passes the shared default timeout.